The once-per-day database backup guard never triggers. Every backup file is saved with a full time stamp after the date, while the check looks for a file ending directly in the date. As a result, each call makes another copy. Once a backup for today exists, further calls should skip copying and still report success.

Right now the backup routine calls Directory.GetFiles on _BackUpPath with a search pattern of sIniDataBase, then "_", today's yyyyMMdd date, then ".bak", with no wildcard. The file it writes, though, is named with yyyyMMddHHmmssff, for example Shop_2024010514302512.bak. That name never equals the pattern, so the check never finds it and a new copy is made on every call. The existing comment even admits the mismatch.

I would rather widen the pattern with a "*" between the date and ".bak" than cut the file name down to the bare date. Keeping the time stamp means existing backups keep the same naming, and it still tells apart copies made before this fix. The wildcard matches any suffix after the date, including an empty one, so a bare-date file counts too. I also need to rewrite the two comments to say the day check now finds the stamped file. A test should run the backup twice on the same day and confirm only one .bak exists and both calls return true. A file from a different date must still allow a new backup.